Across the Unity scripts, results of Instantiate and GetComponent<T> are still wrapped in redundant "as GameObject", "(GameObject)" or "as T" casts, or in explicit "(Component)" casts. These add noise and hide the real types. Clean them up so the code reads clearly, with behaviour unchanged.

In GameSidebarController, AddAndPosition calls Instantiate on a GameObject prefab and then casts the result with "as GameObject". The generic-typed lookup over sideItems also selects GetComponent<T>() and then adds "as T". Both casts are probably left over from older Unity APIs that returned Object. Instantiate with a GameObject argument now returns GameObject, and GetComponent<T>() already returns T, so these casts do nothing. The same pattern shows up in many other scripts, such as WedgeEffectScript, ChipStack and CameraManager.

I am removing the casts and keeping the calls as they are, rather than switching to another API or adding helpers. That keeps the work a type-level cleanup only. One thing to watch: "as" returns null where a hard cast would throw. When the static type is already right, neither cast ever fails, so later null checks such as the one in TieredController still behave the same. The files must compile without warnings. Behaviour should stay the same, and I need to check that the remaining files do the same cleanup without changing what they do.